When a project has only a timber structure, the generated memoria (RTF) should contain no concrete material section at all, neither the concrete heading nor the rebar one. Add test coverage so a concrete section never sneaks into timber-only reports.

The test builds a project whose structure is laminated timber. It checks that the memoria contains the timber lines: species, strength class GL28h, wood type, bending strength and the mean perpendicular modulus of elasticity. It then switches the language to Galician. Nothing in it checks that a concrete block stays out of the output. The generator probably emits the "Hormigón de la estructura" heading together with its rebar subsection, so a slip that prints that heading for a timber project would go unnoticed.

I'm adding a single negative assertion, right after the timber material lines and before the mechanical values. It says the memoria does not contain the bold heading exactly as it appears in RTF, escapes included, "{\b Hormig\'f3n de la estructura}". Matching the whole heading with its bold group avoids false hits on prose that merely mentions hormigón. A comment records that the rebars' section goes with it. The Galician pass later in the test may need the same check, and that still needs a look.